The DM2008 verification modules cannot see how bars were classified. Users mark bars as MRF columns, beams and so on in the members-definition module. The verifications then look for each bar's element type under a key of their own, "ElementType.<bar>" in the "DM2008Steel" parameter schema. The members module does not store the type there, so classified bars come back untyped and are skipped.

The verifications should read each bar's element type from the same place the members-definition module writes it. They should list only bars that still exist in the model, in a stable order.

Today `GenericBar.ReadElementType` calls `ReadParameter` with the name "ElementType." plus the bar number, against the schema named by `GenericBar.SchemaName`. It parses the text with `Enum.TryParse`. `BarsOfType` walks every bar in `Structure.Bars.All` and calls that reader for each one. The members-definition module keeps its data through `DM2008RobotSchema`. There it holds a member list and, for each member, a "Type" parameter. Nothing writes the "ElementType.n" key the verifications expect. That mismatch is why `MRFColumnVerification` and the other callers of `BarsOfType` find nothing.

One option is to make the members module also write the "ElementType.n" key. That would keep two copies of the same fact, and they could drift apart. I'd rather read the store the members module already owns. `ReadElementType` will build a `DM2008RobotSchema`, return null when the bar is not in `GetMembers()`, and fetch "Type" with `GetElementParameterValue`. That value is the numeric form of the enum, so I parse it with `int.TryParse` using `NumberStyles.Integer` and the invariant culture, then cast it to `DM2008SteelElementType`. A blank or non-numeric value gives null, as an unparsable string does today. `NumberStyles` and `CultureInfo` need System.Globalization in scope, which I still have to check.

`BarsOfType` will iterate the member list instead of every bar in the structure. The member list can outlive the model: a member may name a bar that has since been deleted. So I keep a bar only when `Structure.Bars.Exist(bar)` returns 1. The member list also carries no guaranteed order. Sorting the result keeps the progress steps and messages in bar-number order, which matters for readable reports. Calling `ReadElementType` per member rebuilds the schema object each time. That is probably acceptable for typical model sizes, but it is worth keeping in mind.

The schema name should live in one place, so `GenericBar.SchemaName` goes away and `ReadParameter` and `WriteParameter` use `DM2008RobotSchema.SchemaName`. Those two stay for any other keys that still pass through them. The callers change to match. The REX main object now holds a `DM2008RobotSchema` created from the Robot application, instead of a raw `RobotParamSchema`. The `MRFColumnVerification` and `MRFNodeVerification` constructors take that type. I should search the rest of the project for other uses of `GenericBar.SchemaName` or `RobotParamSchema` parameters, since anything left over will fail to compile.

A test should pin down the following:
- A bar registered as an MRF column in the members module is returned by `BarsOfType(..., MRF_COLUMN)`, and a bar of another type is not.
- A bar missing from the member list gives null from `ReadElementType`.
- A member whose "Type" is empty or not a number gives null.
- A member whose bar was deleted from the structure is left out of `BarsOfType`.
- The returned list is in ascending bar order whatever order the members were defined in.